The GNSS driver base class and its partial files use two-letter field names for their collaborators: the diagnostics logger, the translation lookup, the progress event, the position and satellite observer lists, the geomagnetic model and a few others. Reading a tilt-measure branch or an averaging failure path means remembering what each cryptic name holds, and that slows review and invites mistakes. I want every one of these fields to carry a descriptive name, used the same way in every part of the class, with no change at all in what the driver does at runtime.

Today the driver class reaches its services through fields named rf, rj, rn, rg, ag, ah, ro, ad, ae and ai. In this file, rf.GNSSDiagnostics logs exceptions from the averaging record fill and from stopping the interval and raw one-shot timers. rj.GetTranslationFromId supplies the texts for the tilt state machine ("_tilt_waiting_to_move", "_tilt_waiting_to_level", "_tilt_prepare_to_measure") and the "AveragingFailed" message. rn is null-checked and invoked with a MultiPurposeEventArgs to report progress, and ag is the list of IObserver<GNSSPositionData> walked when positions are pushed out. None of these names say what they hold.

Nothing is broken. The cost is reading and maintaining the code. The class is split across several partial files: the constructor that fills rf and rg from DependencyManager, the Subscribe methods that fill ag and ah, and the lock-free add/remove that swaps ro with Interlocked.CompareExchange. So one short name is spread across many places. I'll rename them all together: rf becomes _diagnostics, rj becomes _translationManager, rg becomes _geomagneticField, ag and ah become _positionObservers and _satelliteObservers, ro becomes _gnssBubbleHandler, and ad, ae and ai become _communicatorProvider, _testConfig and _antenna. Where the slot rotation in the position update uses aa and ab, those become dumppos and dumpposcnt. A rename that only covers this file would not compile, because the declarations sit in the partial that holds the constructor. Every partial has to move at once.

The one rename that is more than a rename is rn. I plan to invoke the progress event by the name GPSprogressEvent directly. That only compiles if GPSprogressEvent is a field-like event, or a delegate field, declared on this class. If it has explicit add/remove accessors, as the bubble handler does, then calling it by name is an error, and I need to keep a renamed private backing field instead. I have to check that declaration before settling on this. The null-check-then-invoke pattern stays as it is, so the behaviour when there are no subscribers does not change.

I considered a lighter step: leave the fields alone and add doc comments to each declaration. But the names appear at every call site, and a comment on the declaration does nothing for someone reading a tilt branch. Putting properties over the old fields would leave two names for the same thing. A plain rename is the least confusing option. Some existing comments still mention ro and ab, so I should look at those as well and keep the wording consistent with the new names.

Behaviour must stay identical, so I'm careful with a few points:
- The translation keys keep the same strings.
- SendTopMessageStripEvent and SecureTopMessageStripEvent keep their 1000 ms and 3000 ms durations and their flags.
- The observer loop still breaks on instop before notifying the next observer.
- The tilt counters (tiltMeasureCount, tiltBackToWaitingToLevel with its > 4 fallback) are untouched.

Any other partial or subclass that names the old fields directly, for example a derived receiver driver that logs through rf, needs the same edit. I still have to search the project for those.

Tests should mostly confirm that nothing moved. A subscriber to the progress event still receives MultiPurposeEventArgs, including a_double on the id/value overload. Subscribing the same position observer twice still adds it once. A forced failure in the averaging fill still logs through diagnostics, shows "AveragingFailed" and returns false. Tilt mode still issues the waiting-to-move message when it starts.